The recording analysis code is full of casts that do nothing: double values cast to double, arrays cast to the array type they already are, and the recording cast to ChemotaxisTrackRecording even where its own type already gives access to SecondsBetweenFrames. This clutter makes the arithmetic harder to read and hides the few places where a conversion really matters, such as keeping a division from becoming integer division. These casts should go, so the code reads cleanly and the IDE stops flagging them. Every computed result must stay exactly the same: percentages, normalized death rates, histogram bins and contact durations.

In the analysis routines, many expressions carry casts that do not change their type. The active T-cell fraction divides `(double)rec.AveActiveTCells` by `ltCell.Count`. The normalized net death divides values already taken into a `double` local by `(double)rec.MaxPathogenCells`. Loops over `AccumulatedCellDeathNormalizedInInterval`, `PathogenLivingCellsNormalizedPerInterval`, `TimeToCellDeathBinValues`, `NumberOfAttacksBinValues`, `NumberOfEffectiveAttacksBinValues` and `TCellToPathogenContactDurationHistogramBinValues` cast each array to `double[]` before calling `Count<double>()`. Every use of the frame spacing goes through `((ChemotaxisTrackRecording)rec).SecondsBetweenFrames`. None of this changes what the code computes, but it is noise, and it makes a reader wonder whether some conversion is being relied on.

Before removing anything, I check each site to confirm that removing the cast cannot change the arithmetic. The risky one is `rec.PercentOfTCellsActive`. If `AveActiveTCells` were an integer, dropping the cast would turn the fraction into integer division and almost always produce 0. The comment says the value is a fraction from 0 to 1, so `AveActiveTCells` has to be a floating-point property for this to be safe. I confirm its declared type before touching that line, and I leave the cast alone if it is not a double. For the pathogen normalization, the left operand is already a `double` in every case, either the locals `t` and `y` or the explicitly cast `NetTargetCellDeathPerInterval` element. So casting `MaxPathogenCells` adds nothing, whatever integer type it has. The `(double)` casts on the `NetTargetCellDeathPerInterval` elements do matter, and I keep them.

For the array loops, the casts are only redundant if those properties are already declared as `double[]`. Their use with `Count<double>()` and the assignments of double values into them suggest so, but I check the declarations. Likewise, removing the recording cast only works if `rec`'s static type already exposes `SecondsBetweenFrames`, which the compiler confirms at once. In the bin value loop, `i * bin_size + bin_size` is already double because `bin_size` is a double, so that outer cast goes too. I do not spread into logic changes. Behaviours such as the NaN or infinity at index 0 when `MaxPathogenCells` is 0, and long contact durations falling outside the last histogram bin, stay exactly as they are, because the left operand remains a double.

The same kind of cleanup applies in the surrounding code: the statistics helper, the frame and interval conversions on the recording, the tube length sum, and an `int.Parse` result wrapped in `(int)`. I apply the same rule there. A cast goes only when the operand's type already forces the same arithmetic. In the interval helpers, one operand still has to stay `double` so the division is not integral. I keep `(double)EvaluationIntervalSeconds` wherever it is the only floating-point operand I can be sure of.

I prefer removing casts one site at a time, with the type checked, over a blanket search-and-replace on `(double)`. A mechanical sweep would happily delete the one cast that prevents integer division. Adding explicit conversions elsewhere would also move away from the goal of less clutter.

A test should pin the numeric output to what it was before. For example, an `AveActiveTCells` of 3 over four T cells must still give 0.75, not 0. With 120 seconds per frame, the time-to-death bins must still be 16-minute steps starting at 16, and the contact duration bin values must still be in hours. `TimeToTargetDeathSeconds` must still equal the frame span times the frame spacing. The normalized death rates for a recording with a known `MaxPathogenCells` must match those same values exactly.